Two problems show up when scenes are opened the way a user opens them. If a scene has two assets whose source is the same model file under the resource root, the second asset does not find the document already open for the first and opens it again. Separately, when a scene is opened through File > Open, the Assets tab can stay bound to the scene's tree from before the document was read, so it shows and edits a stale folder. Both should behave as if the scene had been opened once, cleanly, and the tests should cover these real paths.

The scene view tests currently use the `Open("assets.scene")` helper for the asset-tab case. That does not reproduce what File > Open does: a collection is created, the Assets tab gets bound to it, and only then is the document read. Reading replaces the tree, so the folder the tab holds ends up with a null `Collection`. The helper probably hides this ordering. I write the scene file directly and open it with `m_editor.OpenDocument(m_editor.CreateCollection(new Uri(path), false), true)`. This is how File > Open reads a scene, so the tab must already be bound when the document is read. The fix belongs in the asset folder adapter. It should handle `OnCollectionReloaded` by unbinding and binding again, but only when the bound folder's `InternalObject.Collection` is null. That way an ordinary reload of a live tree does not rebuild the tab.

For the repeated model, I give the scene's asset folder a second scripted asset, 'again', with the same source as 'model': `file://resource_root//build/models/box.mdl`. Once the first document is added, it sits in the repository under its resource-root link, which the lookup code comments say GameEditor renames it to. A lookup by the resolved path then misses it. So when nothing is found and the full path lies under `XmlResourceResolver.ResourceRoot`, the lookup should also try the URI built by `MakeUriFromPath`. The prefix check ignores case, which suits Windows paths.

The tests should pin down two things. First, both assets resolve to a single open model document instead of two. Second, after opening through the real path, the Assets tab works on the folder of the tree that was read, not the discarded one. Whether the existing assertions in these tests already check that, or need extending, still needs a look.